Several members of this enum, the ones with values 1000 to 1013 such as CANCELAMENTO_FUNERAL_ITEM, FRETE_PRODUTO, INSUMO_CORTESIA and PedidoNaoPermitido, carry no description, while their neighbours do. Any code that looks up an enum value's description gets nothing back for them, and that can break display, logging or persistence. Every member should carry a description, as the other members of this enum already do. The same gap exists in other enums across the project and should be closed the same way.

Most members of this enum carry a Description attribute. Some are aliases: ESTORNO_ITEM and ESTORNO_DEVOLUCAO_ITEM point at ENTRADA_ESTORNADO, and CANCELAMENTO_ITEM points at CANCELADO, each with a one-letter code such as "T" or "C". The block from CANCELAMENTO_FUNERAL_ITEM = 1000 through Valor1_Valor2_Valor3_Desconto_Acrescimo_Servico_Comissao_e_Gorjeta = 1013 is the exception. Those members exist so callers can refer to them by name, but they have no attribute. A description helper that reads the attribute by reflection probably returns null or an empty string for them, or falls over, and the callers that use it are the ones that notice.

These members have no stored code to map to, so I give each one a description equal to its own member name, long ones included. Inventing short codes could clash with the real one-letter codes. I spell the attribute as System.ComponentModel.Description so it resolves the same way whatever usings a given file has; the same edit is going into other enums that differ in that respect. Alias members elsewhere, such as MODELO1 = PADRAO, get their target's text, so the lookup reads the same whichever name reflection lands on. That concern doesn't arise here, because values 1000 through 1013 probably don't coincide with any existing member of this enum, which I still want to confirm.

The same sweep covers other enums: TIPO_MOVIMENTACAO, TIPO_ADICIONAL, the TEF provider enum, ModoPdvEnumerator and several more. A test should walk every member of each affected enum, assert that each has a DescriptionAttribute, and check that the 1000+ members return their own names.